The service app's main window comes up in the default spot and size on every launch. It forgets where the user last put it. Screens such as the device list also do not appear inside the window's content area. The window should reopen where it was last closed, and the view model's screens should show in the main window.

Today MainWindow derives from MelbevoWindow. Its constructor sets up only the close helper, and the handler that binds a new MainViewModel only subscribes to Disposed and PropertyChanged. Nothing hands the view model a place to present screens, and nothing saves or restores the window's position. I am moving the base class to MirusWindow. I am adding a placement helper, built in the constructor next to MainWindowCloseHelper, which restores the window on open and stores it on close. Creating it and discarding the reference differs from the close helper, which the window keeps in the _windowCloseHelper field. I still need to check that the new base class offers everything the XAML and IWpfShell depend on.

For screens, the presenter is a resource declared in MainWindow.xaml. I look it up with FindResource("ViewPresenter"), cast it to IViewPresenter, and pass it to AttachViewPresenter when the view model binds. FindResource throws if the key is missing, so the XAML must declare it under exactly that name. If the window binds to a second view model, it attaches the same presenter again, which I should check is harmless. Tests run without WPF and use a recording presenter, so they should confirm that screens reach the attached presenter. Restore should also handle a saved position that is now off-screen.